Deer in a herd take the wrong time to reach their goals. Travel time is worked out from where the herd object stands, not from where each deer stands. A deer that starts away from the herd's position therefore walks faster or slower than 2 units per second. Each deer should walk at 2 units per second from its own starting point.

In `DeerMovementScript`, the time passed to `iTween.MoveTo` is the distance divided by a `moveSpeed` of 2. That distance is measured from `this.transform.position`, the herd, to the goal. So the speed is only right when a deer happens to be as far from its goal as the herd is. The fix is to measure from `deer.position`. I keep the distance-over-speed approach, which gives a fixed speed for any start point. Only the origin of the measurement changes, so the comment needs updating too. The existing indexing of `movePos` by `i` stays as it is.

The current test hides the bug. The deer and the herd probably both start at the origin, so both distances are equal. I'll start the deer at x = 4, which `Make("deer", null, 4)` probably sets, with the goal at x = 10. That leaves 6 units, or about 3 seconds at the right speed. The test should find the deer near x = 7 after about 1.5 seconds and at exactly 10 after the rest of the run. The kinematic and animation checks stay as they are.